Every time the theme preview refreshes, for example when the user changes font size, density or colours, each preview label and button gets a brand-new Font, and the old one is never released. Fonts hold GDI handles, so a user who tries many settings in one session makes the process's handle count grow without bound and risks running out. The preview should look and behave exactly as it does now. The fonts it no longer uses should be released as they are replaced, and the rest when the form closes. Fonts the form did not create must be left alone.

The preview update method styles about a dozen controls: lblPreviewMenu, the three preview buttons, the grid header and row labels, the description, font info and metric labels, the two tab labels, and lblPreviewTitle and lblPreviewText. For each one it sets colours and assigns `control.Font = CreatePreviewFont(size, style)`. CreatePreviewFont returns a new Font every time, falling back to Segoe UI where needed. Nothing ever disposes these fonts. A font that is replaced becomes garbage while still holding a GDI object until the finalizer happens to run. On a form that refreshes on every setting change, that is a steady leak.

The obvious shortcut is to dispose `control.Font` before assigning the new one, and I don't want that. The first time the preview runs, a control's Font is the one the designer set, or more likely the ambient font inherited from its parent or the form. Disposing it would break the parent and every sibling that shares it. So I need to know which fonts this form created. I'll keep a private `List<Font> previewFonts` and only dispose a font that is in that list. A dictionary cache keyed by size and style would also stop the growth. But it would keep fonts alive for every combination the user ever tried, and it still needs the same ownership tracking at shutdown, so a plain list of fonts currently in use is simpler.

A new helper, SetPreviewFont(control, size, style), does the work. It records the old font, creates the new one and assigns it. Then it checks with ReferenceEquals whether the control actually took the new instance. When the assigned font is equal to the current one, the control can keep its existing object. In that case the new font is unused and I dispose it straight away without recording it. If the control did take it, I add it to the list. Then I remove the old font from the list by reference, and only if something was removed do I dispose the old font. A designer or inherited font is never in the list, so it is never touched. Each call creates a fresh instance, so no tracked font is shared between two controls. Disposing one after its control has moved on therefore can't affect another control.

The edge cases are the first refresh, where nothing is ours yet, and an unchanged setting, where the font is equal and gets dropped. The list stays at no more than one entry per preview control, so it can't grow past the number of controls it styles. I match by reference rather than with Equals or Contains because two equal fonts are still separate handles. Matching by value could remove the wrong entry.

The form's Dispose override also has to change. When disposing is true, I'll dispose everything left in previewFonts and clear the list. I'll do this after base.Dispose, so the controls are torn down before the fonts they still reference go away. On the finalizer path I leave them alone, because managed objects shouldn't be touched there. Every assignment site in the preview method switches to the helper. The colours, the density-based row height and the metric height logic stay as they are.

A test should refresh the preview many times with varying sizes and styles. It should assert that previewFonts never holds more entries than there are preview controls, and that each entry is the current Font of some control. It should check that the font a control had before the first refresh is not disposed afterwards. It should cover an equal-font refresh leaving the control's font usable. Finally, after the form is disposed, every font still in the list at that moment should be disposed.